Each UI test class (orders, stock taking, payroll) carries its own private copy of the helper that answers and drives the program's modal dialogs. The copies have drifted: they differ in how message boxes are answered, how a failing step is reported and which dialogs are left open. The orders tests should use one dialog driver shared by all the test classes. Failure messages should still list every dialog that appeared, including the text of Mono's own message boxes, which is missing today. Each test should keep checking the same things.

The orders test class defines its own private Driver. It wraps a DialogWatcher in a field W and replaces the watcher's Answer. A form in Busy gets no answer. A form whose type name contains "MessageBox" gets MessageAnswer. Anything else falls back to the watcher's original answer. OnDialog looks up a step by the form's type name, or by a text key found in the title or in AllTexts. It posts the step with BeginInvoke and collects any exception in Errors. Check rethrows the first error, asserts that "Μη Αναμενόμενο Σφάλμα" never appeared, and asserts that each expected message was seen. The stock-taking class and the payroll class's Robot repeat the same idea with small differences: a Yes flag limited to XtraMessageBoxForm, a string-keyed [On], failures written to Seen as "STEP FAILED: ...", and Cancel as the default answer.

A shared Driver is taking their place. It inherits DialogWatcher, so it is the watcher itself and there is no W to reach through. It keeps the type-keyed and text-keyed steps, the Busy set and MessageAnswer. It adds YesTo, LeaveOpen, Dismiss, Other, and queues of Inputs and Files. The watcher also gains Describe, which for Mono's "MessageBoxForm" reads the string fields by reflection, because that form draws its text itself and AllTexts misses it. It also gains a Log property that joins Seen with line feeds. In this file that means deleting the private Driver and switching the call sites to the inherited members. Each String.Join(vbLf, d.W.Seen) becomes d.Log, d.W.SawText becomes d.SawText, and Assert.Empty(d.W.Seen) becomes Assert.Empty(d.Seen).

I am moving to the shared class rather than keeping a local subclass or an adapter exposing W. An adapter would preserve the drift and the duplicated plumbing this change is meant to end. One inheritance-based driver also means Log comes for free and can be used in assertion messages everywhere.

The behaviour does not match exactly, so the rest of this file needs a look. The old driver answered non-message dialogs with the watcher's default. The shared one cancels any dialog still open after its step, or leaves it open under LeaveOpen unless its type is listed in Dismiss. I need to check what DialogWatcher's default answer is, and whether any orders test relied on it for a dialog with no step. Step failures are no longer collected and rethrown. They are recorded as "STEP FAILED: ..." and the dialog is closed. So the calls to d.Check and d.OnText elsewhere in this file must still resolve against the shared class. Check in particular must still fail on a failed step and on the unexpected-error message. If the shared Check does not assert against "Μη Αναμενόμενο Σφάλμα", these tests lose that guard, and I need to confirm it is there.

There are edge cases around message boxes. The old test matched any type name containing "MessageBox". The shared class speaks of message boxes and question detection by a Yes button with YesTo, and I should make sure that still covers both the XtraMessageBoxForm and Mono's MessageBoxForm. The Assert.Empty(d.Seen) check after closing the B2B view assumes nothing at all opened. Describe only changes how an entry is written, not whether one is added, so that check keeps its meaning. The assertion for "Δεν βρέθηκαν ρυθμίσεις για τον χρήστη" may newly pass depending on whether that text arrives through a Mono MessageBoxForm, whose text Describe now records.

The existing orders tests are the tests for this. They should still find their grid rows and still see the missing-settings message. Failing assertions should print the dialog log through d.Log, and the B2B test should still see no dialogs. If step failures now surface only in Seen, a deliberately broken step would be a good check that Check still fails on it.